When the conversion setting is "NTSC" or "PAL", the frame-writing code in two places writes nothing for the frame payload. The branch is empty, so those output modes carry a header with no picture data. For these broadcast formats the frame should be written in YUV planar form (Y, then U, then V), preceded by its total size, the same way the other path writes its length and then its bytes.

Both frame writers follow the same steps. Each writes an Int32 zero, then checks mEvreBexSettings.Conversion. If it is "NTSC" or "PAL", it falls into an empty block. Otherwise it writes srcBuffer.Length and then, probably, the raw buffer. So for NTSC and PAL the payload, including its length prefix, is never written, and any reader expecting a size followed by data will probably misparse or get no frame. The fix is to fill the empty branch, not to reroute through the else path, because these formats need YUV rather than BGRA. mUtil.ConvertBGRA_YUV already returns the planes as an object array. I pass it srcBuffer, BridarixTVPageWidth, BridarixTVPageHeight and 32 for the bit depth. Then I cast elements 0, 1 and 2 to byte arrays for Y, U and V.

To match the else branch I write one Int32 that is the sum of the three plane lengths, then each plane in full and in Y, U, V order. Readers can then handle both branches the same way. The same block has to go into both locations, since the two sites are identical. The page size properties must match srcBuffer's real size, and the converter may subsample chroma. That is why I total the real plane lengths rather than work the size out from the dimensions. A test should feed a known BGRA frame with Conversion set to "NTSC" and to "PAL". It should check that the length prefix equals the total of the plane bytes that follow, and that the planes come out in Y, U, V order. It should also check that other conversion values still write the raw buffer unchanged.